When transceiver monitoring starts, the toolbar should show the module's Tx and Rx optical power in dBm. Today the configuration object has nowhere to keep these readings or their display texts, so the monitoring start-up code cannot record them and the toolbar has nothing to show.

The monitoring start-up code already reads configUser.GetTxOpticalAmps and writes a formatted string such as "Tx Pwr: … dBm" into configUser.TxOpticalPowerDisplay. The configuration class has no such members, so that code cannot build. I will add Tx and Rx counterparts for both. The raw readings can be plain auto-properties, because they are only stored and then formatted once. The two display strings are bound in the toolbar, so they need backing fields and a property-change notification on each set, the same pattern this class uses for its other bound values. The "Amps" names hold dBm values, which is unclear. I will keep them because callers already use them, and the doc comment will state the unit.

Both display fields start as empty strings, so the toolbar shows nothing until monitoring begins rather than a misleading 0.00. The Rx text should probably be set the same way as the Tx text in the start-up code; that still needs a check. A test should confirm that both displays start empty, that setting each one stores the value, and that each set raises PropertyChanged with the matching property name.